Loading an organisation chart from text breaks when the input has an empty line, for example a stray blank line between data rows. That input is common in pasted or exported files, so it should simply be skipped, and loading should still succeed in both the "Dettaglio Parziale" and "Forme Parallele" modes. Separately, a service in the catalog that has no source element should still be listed like an enabled one. Only services whose source is "disabled" should be dropped.

The loader checks the first character of rows in several places. It uses `Substring(0, 1)` to look for a leading "C" in rows after the first two, and a leading "R" for co-responsible rows, both in `listTextRows` and in the Id column content of data rows. On an empty string, `Substring(0, 1)` throws. So a single blank line aborts `LoadDataCollection` instead of being ignored. I will switch those tests to `StartsWith("R")`, and to a case-insensitive `StartsWith("C")` for the leading "C" check. That keeps the meaning for non-empty rows and simply returns false for empty ones. I could filter blank rows out up front, but every row loop would still rely on the assumption, and `StartsWith` removes the failure right where it happens.

The tests need to pin down two things. First, with a blank row between U1 and U2 in "Dettaglio Parziale", loading returns true and `dataColl` holds 2 entries. Second, in "Forme Parallele", an "R1" row that comes before a blank row still gets its leading "R" stripped, so `textRows[1]` becomes "1,,Rossi". That shows the R-scan loop runs across the empty row without throwing.

For the catalog, I'm adding an hr_turni service that has no `<source>` element. The expected keys become "HR - Ore", "HR - Turni", "UNKNOWN - Anagrafica", in document order, while hr_vecchio stays excluded. The catalog parsing code still needs a look to confirm how it treats a missing source. Probably only the literal "disabled" value should exclude a service.